The gold counter and its controller, and the boss coin controller, are set up only in a few scenes, each built its own way. Any scene with the hero's controllers should get them, once each, so gold and boss coins are tracked consistently.

Right now PlayerControllers builds the hero's health, stamina, interaction and inventory controllers and returns the PlayerController. Gold is wired separately. Invasion makes its own GoldText and GoldController, and the hub's ItemsInHub does the same. BossCoinController is made in RunInHub and in the level scene that calls HeroControllers. Scenes that only go through PlayerControllers, such as the dungeon builder, probably end up with no gold counter or boss coin controller. I'd rather make these part of the player's controller set than add them scene by scene. That means PlayerControllers has to take the canvas so it can place GoldText under "HUDPanel/NumberPanel/GoldPanel", and every caller has to pass its canvas in.

Moving them means I must delete the old per-scene copies in Invasion, ItemsInHub, RunInHub and the HeroControllers scene. Otherwise a scene that reaches PlayerControllers, probably also through HeroControllers or the hub's setup, would get two controllers and two texts. I also need to check that every canvas passed in has the GoldPanel path, or At will fail. A test should build each scene and check that it has exactly one GoldController, one BossCoinController and one GoldText.